The screw-count module is cluttered with needless conversions: casts and Convert calls applied to values that already have the target type, in the time-limit property, in the cell range check and its error message, and in the address sent after a trackbar change. They make the code harder to read. Please remove them without changing any value, message text or address the module produces.

Each of these conversions looks redundant. TimeLimit divides Values[1] by 10.0f. Values probably holds ints, so the result is already a float and the outer cast adds nothing. In the cell validation, parsed comes out of double.TryParse, so wrapping it in Convert.ToDouble before multiplying by offset does nothing. In the trackbar handler, row is already used as an index into Values, so it is probably an int, and Convert.ToInt32(row) is a no-op before adding MinAddress[0]. I will remove these wrappers and leave the logic alone: the range comparison against MinValues[row] and MaxValues[row], the early return, and the ChangedValue call with its ushort casts all stay as they are.

The one place that needs care is the error text. There, MinValues[row] and MaxValues[row] are converted to double before being divided by offset. If both the array elements and offset are integers, dropping Convert.ToDouble turns this into integer division, and the displayed range gets truncated. Before I remove it, I need to confirm that offset (or the min/max arrays) is floating-point. If it is not, I keep one operand as a double. A test should check the error message for a non-integral scaled range, the TimeLimit round-trip, and the address passed to ChangedValue.